The camera wrapper no longer builds cleanly now that the wrapper's types are being gathered into the single BGAPI namespace, including one named System. Inside that namespace, spelled-out names such as System.IntPtr, System.Runtime.InteropServices.GCHandle and System.Collections.Generic.SortedList no longer point at the framework. The import of BGAPI.CS is also on its way out. Camera, and its neighbours Image and Feature, should compile against the consolidated namespace with exactly the same behaviour and public signatures, so callers keep using Camera as they do today.

Today the file opens the BGAPI namespace first and places its using directives inside it: System, System.Runtime.InteropServices, System.Security, and BGAPI.CS. Throughout Camera, framework types are written fully qualified. The callback delegates and the static trampolines take System.IntPtr parameters. The trampolines cast the owner pointer back with System.Runtime.InteropServices.GCHandle. The image map is a System.Collections.Generic.SortedList<long, BGAPI.Image>. Methods like setInternal, getInternal, getImage and createTraceObject also use System.IntPtr.

The trouble is name lookup. BGAPI now probably contains a class called System. The other wrapper code refers to System.createCamera, and EntryPoint.createSystem takes a ref System. Inside namespace BGAPI, the identifier System binds to that class before it reaches the global namespace, so System.IntPtr is looked up as a member of the class and fails. Using directives written inside the namespace body hit the same problem, because they are resolved in that scope: using System would point at a class, not a namespace. Finally, using BGAPI.CS has to go, since that namespace is being folded into BGAPI. Types such as TraceObject and Value should now resolve directly in BGAPI, though I still need to confirm that for every file that imported it.

I could rename the class, but that is public API that users call by name. I could prefix every framework reference with global::, but that is noisy across hundreds of lines. Instead I move the using directives above the namespace declaration, where System means the framework namespace. Then IntPtr and GCHandle can be written bare, and they resolve through those imports because BGAPI defines neither. The one place that still needs a full path is System.Collections.Generic: there is no using for it, and a dotted name starting with System would again land on the class. So for mImageList's declaration and its construction I write global::System.Collections.Generic. A using for that namespace would also work. Explicit global:: keeps the import list unchanged and makes the reason visible.

The edge cases are the spots where a qualified name survives. BGAPI.Image stays as it is and resolves correctly from inside BGAPI. The attributes and marshalling types used by the DllImport declarations further down should come from InteropServices through the outer using, but I need to check any remaining System.-prefixed text in the unchanged regions of the file. The same goes for XML doc cref values, which do not stop the build but would warn. System.Security stays imported. Nothing about the GCHandle round trip changes. The handle is still allocated from camera_object, passed as the owner pointer, and cast back in internalNOTIFY_CALLBACK and internalMESSAGE_CALLBACK. The delegate fields still keep the function pointers reachable.

The same edit is needed in every file of the wrapper. Image and Feature have the identical layout, with usings inside the namespace and a BGAPI.CS import. They also write System.Text.StringBuilder in getDescription and setFromFile, which becomes a bare StringBuilder under the outer using System.Text. New code placed in BGAPI, such as the classes for values, trace objects and the static entry point, should follow the same layout from the start: usings on top, namespace afterwards.

A test should mainly pin down that the assembly compiles with a BGAPI.System type present and without the BGAPI.CS namespace. Public signatures should still expose IntPtr for setInternal and getInternal, so reflection over Camera's methods is a cheap check. Behaviourally, registering a notify callback and receiving an image should still return the same Image instance that was passed to setImage, proving the SortedList lookup and the GCHandle recovery are untouched. A message callback should still see edits to the ref BGAPI_Message.